In attack games the player's goal with the altars is the opposite of normal games: the four altars are dark and the player should destroy them. Today the victory screen still rewards altars kept. Destroying dark altars earns nothing, the altars medal is judged the wrong way round, and the screen's altars line reads as if it were a defence game. Attack wins should score and award the altars bonus per dark altar destroyed, and the screen should say the altars were destroyed.

`Win` reads `LevelLogic.instance.constructed.altars` as the number of altars kept. It uses that count for the `bonusPerAltar` part of the score and, probably, for the altars medal. It picks between `VictoryScreen_AltarsBonus_Protected` and `_Destroyed` on `altarsBonus` alone. That is right for defence, but in an attack game the same counter probably tracks the dark altars still standing. So a player who wipes them all out gets zero altar points and no medal, and the screen says "destroyed" as a failure.

I check `LevelLogic.instance.IsAttackGame()` once. In attack mode the altar count becomes the starting total minus what remains, and the rest of the scoring stays as it is. For the starting total I use the default of a fresh `ConstructedStructures`, which should be four. That reuses the same source that defines the initial counts. The alternatives are walking the tiles for `DARK_ALTAR` at win time or adding a config value, and both duplicate that knowledge. Because the altars medal then means "all four", I reword the doc comment to match.

For the label I flip the choice with `altarsBonus != attack`. An earned bonus in attack shows the destroyed text, and a missed one shows the protected text. Normal games are unchanged.

A test should start a normal-difficulty attack game and destroy every dark altar, then force the win. It should assert that `normalAttackBonus1` is set and that `normalAttackBestScore` equals base plus time bonus plus four times `bonusPerAltar`. It should also check that the screen shows "Altars destroyed".